The port output control in ParametersBuilder no longer compiles. Its unqualified references to `GroupItem` and `Constants` now probably resolve to more than one type, because several namespaces in scope each seem to offer a `Constants` class, and `GroupItem` is ambiguous as well. The project needs to build again with exactly the same behaviour as before. That covers tooltip text, the "none" and user-defined output handling, and the extra `em` command for user-defined outputs. The fix should leave no doubt about which definitions this control depends on.

`PortOutput` takes a `GroupItem` in its constructor and uses `Constants` in several places. It builds the default tooltip from `Constants.OutputTooltip` plus the port name. It compares `Output.Value` against `Constants.OutputNone` and `Constants.UserDefined`. When the output is user-defined, `ApplyConfiguration` appends an `em` command for `dev/` plus the port. All of this resolves by simple name. The compiler now probably finds several candidates for these names, which would explain why the build breaks here and in sibling files.

The fix is to qualify every use at its call site: `NetFwBase.GroupItem` for the constructor parameter and `Gnss.Constants` for the tooltip, "none" and user-defined values. The code suggests two other routes. Dropping a using directive could break other references in the file. A using alias at the top would hide the choice away from the code that depends on it. Qualifying at the call site keeps each dependency visible in place, and it matches how neighbouring code is being handled, such as the `Gnss.Constants.SensorModels` lookup and the `Communication.Constants` property keys. I have to check that `Gnss.Constants` really defines `OutputTooltip`, `OutputNone` and `UserDefined` with the current values. If it does, the comparisons and tooltip strings come out identical.

The change is purely about name resolution, so the tooltip logic stays as it is. The `Period.Value == null` check in `SetToolTip`, the traffic suffix from `CalculateLength`, and the way `SetUserDefined` fixes Period to "1" and clears the `IsChanged` flags are all untouched. I should still search this file for any other unqualified `Constants` or `GroupItem`, and check whether callers that construct `PortOutput` pass an object compatible with `NetFwBase.GroupItem`.

A test should confirm that the project compiles. For behaviour, with Output set to the "none" value, the tooltip should be the output tooltip text followed by the port name. A user-defined value should add an `em` command to the result of `ApplyConfiguration`, with "=" replaced by ":" in the value.